Tutorial tip entries can only be closed today. Clicking one should bring up the tutorial it refers to, so players can get to the guidance straight from the tip. Override text passed to an entry is also shown untranslated, while the regular tip text is localized.

Right now UITutorialTipEntry wires only closeButton to OnCloseClick, so the body of the entry does nothing when clicked. When an overrideText is supplied it goes straight into text.text as a raw string, so other languages get the untranslated key or English text. UIGame is gaining a tutorialManager (a UITutorialManager) that it creates and opens alongside advisorTip and tutorialTip, and that manager is the natural place to surface a tutorial. So I'll add a separate entryButton field, register an OnClick listener in the same null-guarded way as closeButton, and have OnClick call UIRoot.instance.uiGame.tutorialManager.SuggestTutorial(tutorialId). SuggestTutorial has to exist on the manager, which still needs a look.

I'm keeping the close button separate so dismissing doesn't also suggest. Prefabs without an entryButton still work because of the null check. The override text gets run through Translate(). A test should check that clicking an entry asks the manager for that entry's tutorialId, and that override text comes out localized.